PrintStudio is getting a check list that takes the designer straight to the part of a template that has a problem. The validation messages cannot support that today. Their codes are inconsistent kebab-case strings, and their locations are free text such as "band 'X' / element 'Y'", which nothing can navigate by. Some problems also pass unnoticed: document types named twice, table columns with no width, and columns that are wider than their table. I want stable codes and path-style locations the studio can follow, plus these extra checks, so a designer can find and fix a bad template before it is used.

Today the validator reports codes such as "package.too-large", "element.outside-band" and "column.binding". The prefixes mix "manifest", "page", "band", "element" and "column". For layout problems the location is prose built from quoted names, like band 'Items' / element 'Table' / column 'Qty'. Manifest problems carry a pseudo-path such as "manifest.packageType" as their location, which just repeats the code. PrintStudio's check list cannot match any of this back to a node in its tree.

I will rename every code to camelCase under three prefixes: "package", "manifest" and "layout". Examples are package.tooLarge, manifest.dataContractVersion, layout.elementOverflow and layout.unknownColumnBinding. The page checks move under "manifest" as manifest.customPageSize and manifest.margin, because the page settings live in the manifest. Layout locations become slash paths. A band is just its name, an element is band name, slash, element name, and a column adds "/Columns/" and its header. The manifest errors lose their location argument, since the code alone identifies the field. That depends on AddError taking an optional location, which I still need to confirm in the result type. I am also leaving a comment that these codes and paths are what the studio navigates by, so nobody casually reformats them again.

The new checks are these. A document type listed twice gives manifest.duplicateDocumentType. The unsupported-type loop now runs over distinct values, so a repeated bad type is reported once. Margins are checked per side, and the message names the side. A visible table column with a width of zero or less is an error. When the widths of the visible columns add up to more than the element's width, I raise a warning rather than an error, because it still prints, just badly.

Restructuring the element loop raises one issue. I want to skip non-table elements early with a continue once the binding and geometry checks are done, since columns only mean something on tables. That means column bindings on a non-table element are no longer checked, which I accept. But the image-asset check used to sit at the end of that same loop, and the early continue would skip it for images. So I am moving the asset check into its own pass over each band's elements, after the main loop. That pass still applies only when assets were supplied, and only to unbound image elements whose "asset" property is a string. Its location becomes band/element, and its code becomes layout.missingAsset. The geometry check keeps its else-if shape, so an element with negative bounds gets no overflow warning on top of the error.

Other code has to follow. Anything in the studio or its tests that matches the old kebab codes or parses the old location text will break, and it needs a search. The studio's check-list code has to split locations on "/" and resolve the column segment by header. Column headers and element names that contain a slash would make a path ambiguous. I am not guarding against that here, but it is worth noting.

Tests should pin down the new code strings and the exact location formats for a band, an element and a table column. They should check that a duplicate document type is reported, and that an unsupported type repeated twice yields one error. A negative right margin should name "right". A zero-width visible column should be an error, while a hidden one should not be. Overfull columns should warn without making the result invalid. A missing image asset should still be caught alongside tables in the same band. The starter templates should continue to validate cleanly.